Several local variables across the client and server code have terse or misleading names, such as `cert2` in the certificate check of the cloud client's request setup. This makes the logic harder to read and review. Each one should get a clear, descriptive name, and behaviour must stay exactly the same.

The `ServerCertificateValidationCallback` set up in `CloudClient` turns the incoming `X509Certificate` into an `X509Certificate2` named `cert2`. It checks that the current UTC time falls between `NotBefore` and `NotAfter`. It then compares the lower-case hex SHA-256 of `RawData` with the configured `CertificateSha256` using `SafeIO.FixedEquals`. The name `cert2` only says it is a second copy of `cert`, which makes this dense one-line lambda harder to follow. I will rename it to `certificate`. The parameter keeps the name `cert`, and `certificate` does not clash with `sender`, `chain`, `errors` or `sha`.

The same cleanup covers the other files: `r`/`p` become `root`/`plan`, `n` becomes `name`, `up` becomes `uploaded`, `address` becomes `today`, and the misleading `mailEx` becomes `cloudEx`. These are local renames only. Nothing new is needed for tests. The existing pin-match, pin-mismatch and expired-certificate cases should still pass without any change.